Several room and hazard behaviours have no test coverage. The shared room-building test helper always builds its managers without recording and without per-agent reward profiles, so rooms whose behaviour depends on either cannot be exercised. I want coverage for four things. The pressure-plate training rooms should reshape themselves on every attempt. The V014 room in recording mode should blow up its agents on the configured attempt and switch to its end cameras. A mine set to ignore one limb's collider should leave that limb alive. The Obnozo testing room should show its debug text, place and observe its plate, and reward a press.

The generic `Room<T>` helper is what the two-agent tests use. It calls `FightPlatesBuild.Managers()` with no arguments, so every room it builds runs outside recording and gives its agents no reward profile. That is fine for the existing tests. The V014 explode and end-camera path probably only runs while recording, though, and the Obnozo room's button-press reward only appears if Albert's profile carries the matching reward module. I will give the helper two optional arguments, `recording` and `profile`. With no profile, it calls `Managers(recording)`, so existing callers get the same setup as before. With a profile, it calls `Managers(recording, null, ("Albert", profile), ("Kai", profile))`. This follows how the hurdles and soccer tests already pass a profile through, and it avoids a second near-copy of the helper.

For the pressure-plate rooms I attach all five modifier components to one room and give the first four each a named piece. After the first attempt starts, I check five things. Room1 pushes both sides outward by the same amount, between 0 and 1, so the left side sits at minus two minus that spread. The bridge depth lies between the configured width bounds, and the wall's width and height lie inside their bands. The floor rises by no more than its limit. The important edge case is that each attempt must draw again from the first placement rather than building on the last one. So after running into a later attempt, I check that the bridge width has changed and that the wall's height is still inside its original band. The not-equal check leans on a random redraw, which probably almost never repeats the same float exactly.

The V014 test needs more scaffolding. A `SoundProfile` has to exist, each humanoid needs a `HumanoidExplodeController`, and each limb needs a mesh and renderer, probably because the explosion builds its pieces from them. I shorten `MaxTimerTime` so the timer kills the agents quickly, and I set `AttemptNumberAgentsExplodeOn` to 1. I step until the head collider turns off, then check four things: attempt count is 1, Albert is dead, the collider is disabled, and `Exploded_Head` is active. Then I end the room after the attempt and wait for `Phases.RoomEnd`. At that point the end cameras should be on and the start cameras off, and after about four tenths of `ExtraTime` they should swap back.

For the mine, I keep the object inactive while adding the `Mine` and `IgnoreOtherCollider` components and pointing the ignore at the hips collider. That way the ignore is in place before any trigger can fire. Sitting on the hips must leave the agent alive. Moving the mine onto another limb must kill it. This pins down that the ignore affects only the one collider it names.

The Obnozo test builds its plate with a trigger collider, a `HumanoidPP` that points back at the room, and a coloured top. I tag the limbs "bodypart", which the plate probably checks. I move Kai away from the plate so only Albert can press it. With no training arguments, the debug text should read the room's default string exactly as spelled, "dafaultdebuginput", and the plate should sit at local (3.5, 1.5, 0). The handler's `currentDistToTarget` should equal the plate-to-rig distance. Observation index 3 should be the room-to-main-transform distance.

Moving the plate under the hips should change the plate's colour at once. After enough steps, the attempt count should go up by one and Albert's reward totals should contain "total Button Press: 1". Together these pin down the argument defaults, the observation layout, and the press-to-reset-and-reward path in one run.